When the program runs under Mono, refreshing the "created data" (C2) branches of the tree view goes wrong. The old child nodes under R1C1C2 through R1CDC2 are supposed to be cleared before the branch is rebuilt, but under Mono they stay in place, so the rebuilt entries are probably added next to the stale ones. The tree then shows duplicate or outdated items. Each C2 node should end up empty before it is refilled, on Mono just as on .NET, so the tree matches the data after every refresh.

Each report branch follows the same pattern. It looks up its C2 node with tvTreeView.Nodes.Find(key, True)(0), reads GetNodeCount(False) once as the loop bound, and removes FirstNode that many times. The next step is a call to NEAG00_TreeView_Send with the matching "…C2C" key, which adds the fresh children. The removal currently goes through the root collection: tvTreeView.Nodes.Remove(child). An existing comment says this works on nested nodes because Remove still takes the node out of its own parent. That is how .NET behaves.

On Mono, the root collection's Remove leaves a nested node where it is. Every C2 child is nested, so no call in the loop removes anything. FirstNode stays the same node, and the loop just repeats a no-op for the number of iterations it fixed at the start. It does not hang. It leaves the old children in place, and the rebuild then adds to them. That explains the stale or duplicated entries.

The simplest fix that works on both runtimes is to have the node remove itself by calling FirstNode.Remove(). TreeNode.Remove detaches the node from its real parent, whatever collection I would otherwise pass it to. I could replace each loop with the parent's Nodes.Clear(), but that would mean restructuring thirteen blocks. I also don't want to depend on another collection method behaving the same on Mono without checking it. Calling the parent's own collection, as in parent.Nodes.Remove(FirstNode), would also work, but it needs a second Find or a temporary variable. Keeping the loop and only changing the call keeps the edit small and uniform, and .NET behaviour is unchanged. I'll also rewrite the comment on the first branch so it explains why the node removes itself, instead of describing the root-collection behaviour that Mono doesn't share.

The edge cases stay as they are. With zero children the loop body never runs. Find(...)(0) still throws if a key is missing, just as before. The loop bound is read once, and each iteration now really removes one child, so the count and the removals match. After the last iteration FirstNode would be Nothing, but the loop has already ended by then. Each iteration calls Find again, which is wasteful but harmless. I'm leaving that alone to keep the change focused.

The same edit has to go into every C2 branch: R1C1C2, R1C2C2, R1C3C2, R1C4C2, R1C5C2, R1C6C2, R1C7C2, R1C8C2, R1C9C2, R1CAC2, R1CBC2, R1CCC2 and R1CDC2. Any branch I miss would still show duplicates on Mono. Other code in the project probably removes nested nodes through tvTreeView.Nodes.Remove as well, possibly in other partial files of NEAG00, and that still needs a look.

A test should load or create data for a branch and trigger the refresh several times. After each refresh, the C2 node's child count should equal exactly what NEAG00_TreeView_Send produces, with no leftover or repeated nodes. It should also cover a C2 node that starts empty, and it should pass on both Mono and .NET.